Code that only needs to show a simple OK message through MessageBoxDialogService currently pulls in WPF types. That is because the class also implements the yes/no/cancel question interface. Code that only shows messages should be able to load without WPF. The full asking service should still be registered and keep working as before.

Today MessageBoxDialogService does two jobs. It shows an OK message through DispatcherHelper.Invoke and MessageBox.Show, and it implements IMessageDialogService, which includes ShowYesNoCancelDialog returning MessageBoxResult. Any caller that touches the class loads a type whose member signatures name WPF types, even if it only wants ShowOkDialog. I intend to split the class along that line. MessageBoxDialogService keeps only ShowOkDialog, whose signature names no WPF type. A new MessageDialogService derives from it, implements IMessageDialogService, and holds ShowYesNoCancelDialog and the rest of the asking members. Because it inherits ShowOkDialog, the interface contract stays whole.

I choose inheritance over a separate interface so that the question service still offers everything it did before. Initialize has to register new MessageDialogService() for IMessageDialogService. Other places that construct MessageBoxDialogService and expect the interface probably need a look. A test should resolve IMessageDialogService and check that it is a MessageDialogService. It should also load MessageBoxDialogService and call ShowOkDialog without the class's own signatures naming any WPF type.